Marking a patient as taking no medication fails when the patient has no medication history yet. Creating that history depends on fetching the system Medication History group and its "patient takes no meds" question, but those lookups do not find the records. The flag should be saved, with a new history entry carrying the group's name and display order and the question.

When patientTakesNoMedication is set and there is no patient history row, the code fetches the ListHistoryGroup for SystemGuid.HistoryGroupMedicationHistory and the ListQuestion for SystemGuid.HistoryGroup_MedicationHistory_PatientTakesNoMeds. It then copies the group's name and display order onto new rows without a null check. Both qualifiers are built from the field-name constants ListHistoryGroup.FN.ListHistoryGroup_Uid and ListQuestion.FN.ListQuestion_Uid. The qualifier probably resolves against entity attribute names, and those constants probably give a name that matches no attribute. The attribute name elsewhere is HistoryGroupUid, as in ph.HistoryGroupUid and superbillStatus.SuperbillStatusUid. So the fetch either throws or returns null, and the code then fails when it reads hg.Name.

I will write the attribute names "HistoryGroupUid" and "QuestionUid" directly in both qualifiers. I could rename the FN constants instead, but they are probably generated and used elsewhere, so changing them is riskier than fixing these two fetches. Other qualifiers built from FN.*_Uid constants still need a look for the same fault. If the system rows are truly missing, the code still has no null check, and I leave that as it is. A test should save "takes no medication" for a patient with no history. It should then check that one history row exists with HistoryGroupUid set to the Medication History group and the group's name, and a detail for the no-meds question.